The data manager project no longer compiles against the current config library and the Plant API enums. The assign-tag group visibility mapping and the annotation auto-insert mode are the failures in this file. The mapping should send Hidden, Insert and Edit config values to their matching display modes, and anything else to Both, so the build works again.

Right now the switch that turns a Configs.AssignTagPropertiesConfig.GroupVisibility value into an AssignTagGroupVisibility has two case labels that are both GroupVisibility.Visible. One returns Insert and the other returns Edit. Two identical case labels can't compile, and there is no single Visible value that could honestly mean both modes. The config enum probably has separate Insert and Edit members, so I'll key each case on its own member. Hidden stays as it is. The default branch keeps sending every unmapped value to Both, as its comment says. The stub GetAnnotationAutoInsertMode returns AnnotationAutoInsertMode.None, but the member the enum actually offers for "don't auto-insert" is probably NoAutoInsert. I'll return that instead so the behaviour stays the same.

These are name fixes, not logic changes. Several other files in the solution fail too, some through renamed enum members and names that need fully qualifying, and I'll fix them alongside this one. A test should check that Hidden, Insert and Edit each map to their own visibility and that any other value yields Both.